The trace code fills each entry's process id with an API that exists only on newer .NET runtimes, so the library does not build for the older targets it must support. Trace entries should still carry the current process id on every supported target.

Today both places that stamp a TraceEntry, the module-listing loop and Output, set ProcessId from Environment.ProcessId. That property only exists from .NET 5 onward. The same problem shows up elsewhere, with Environment.ProcessPath and RandomNumberGenerator.Fill, so the goal is one source that compiles on the older frameworks too. Process.GetCurrentProcess().Id gives the same value and is available everywhere. I fully qualify it with global::System.Diagnostics so it resolves unambiguously inside the NormeTra.UaBase namespace, which probably defines its own trace-related names.

GetCurrentProcess returns a new Process object on each call and is not disposed here. Output runs for every trace entry, so I considered caching the id in a static field. For now I keep the direct call and match the other replacements. Caching is still worth a look if tracing turns hot. Timestamp and ThreadId stay as they are. A test should check that a written entry's ProcessId equals the running process's id, and the build should be tried on each target framework.